In the grid column configuration code, the local variable that holds the matching column settings has the cryptic name `ccc`. This makes the loop hard to read and maintain. It should get a descriptive name that says it is the column configuration, and behaviour must not change.

The loop walks the grid columns and skips any column fixed to the left or right. For each other column it looks up the entry in `detailitems` whose `libelle` matches `col.FieldName`. If an entry is found, it applies `visible`, `caption` and `minlargeur` to the column's `Visible`, `Header` and `MinWidth`. The matched entry is stored in `ccc`, which tells a reader nothing. Since the surrounding identifiers are French, I'll rename it `configcolonne` so it fits that style and reads as "column configuration".

This is a pure rename of a local variable inside one block. Nothing outside the block refers to it, so no other code needs to change. I'll keep the `Where(...).FirstOrDefault()` lookup and the null check exactly as they are. Tidying the query isn't part of this task. No new test is needed, but any existing check that column visibility, headers and minimum widths are still applied from the configuration should keep passing.